The managed wrapper for the native buff class AdvBuffData.Random_英雄登场 carries a long, opaque name (BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo6) that says nothing about which buff it is. Anyone writing mods or patches against it has to look up which wrapper maps to which buff, and the numbered suffix can drift between builds. The wrapper should be reachable under the same name as the native class, Random_英雄登场, in the Il2CppAdvBuffData namespace. Its behaviour should not change: the same native class, the same methods, the same constructors. Sibling buff wrappers are getting the same treatment.

Right now the wrapper class is declared as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo6, deriving from BaseBuff<AdvBuff>. Its static constructor resolves the native class by the string "Random_英雄登场" in "AdvBuffData" inside "Assembly-CSharp.dll". It stores the resulting pointer in Il2CppClassPointerStore keyed on the wrapper type, runs il2cpp_runtime_class_init, and then looks up four methods by token (100679186 to 100679189). The attribute on the class also already names AdvBuffData.Random_英雄登场. So the native identity is fully known, and only the managed type name hides it. Why the wrapper ended up with this name is unclear, but it is the only thing standing between a user and an obvious reference.

The fix is to rename the managed type itself to Random_英雄登场. C# accepts non-ASCII identifiers, so nothing needs to be transliterated. I could leave the old type in place and add a thin subclass or alias, but that fails on a detail of how the code works. Il2CppClassPointerStore<T> is keyed per managed type. A subclass named Random_英雄登场 would get its own empty store slot unless it re-resolved the class, and object-pool lookups would hand back whichever type was registered. A using-alias would not be visible to other assemblies. Renaming the single type keeps one store entry and one identity.

Every place the type name appears has to move together. That covers the class declaration, the static constructor, the public parameterless constructor and its this(...) chain through il2cpp_object_new, and the IntPtr wrapping constructor. It also covers every Il2CppClassPointerStore<...> generic argument. The easy one to miss is the nested __c type. Its static constructor resolves "<>c" via GetIl2CppNestedType against the outer class's pointer store, so that generic argument must be renamed too. Otherwise it refers to a type that no longer exists and will not compile. The native string arguments stay exactly as they are: "Random_英雄登场", "<>c", the field names, and the method tokens. Only managed names change.

The sibling wrappers in the same namespace get the same rename. The Vo7 one becomes Random_战力飙升, Vo1 becomes Random_鱼丸护体, and the "Unique" one becomes Shooting_天罚1. In that last file, nested types also refer back to the outer class through an __4__this property and Il2CppObjectPool.Get<T>, and those have to follow. I also need to search the rest of the project for any reference to BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo6 or its siblings, such as patches, registries or reflection by name. I haven't confirmed whether such references exist, so that still needs a look.

One edge case is a name collision. If some other type in Il2CppAdvBuffData already uses one of these native names, the rename would clash. I should check that before settling on plain native names. The numbered suffixes on the old names suggest they were disambiguating something, so it's worth confirming that the native names are unique within the namespace, which they should be, since the runtime looks them up by that exact string.

For testing, I want to pin down a few things. The static constructor of Random_英雄登场 must yield a non-zero class pointer, and the four method pointers must resolve. The nested __c must resolve its "<>c" type through the renamed outer store. Constructing a new instance must succeed, and wrapping an existing pointer must too. A test should also assert that the old type name no longer resolves, so stale references fail loudly instead of silently.